The ChildDnsSecurityProfile model does not import System.Runtime.Serialization, so serialization attributes must be written fully qualified. Its sibling model classes are receiving the same import. This one should match them, with the same layout and no change in behaviour.

ChildDnsSecurityProfile already carries a fully qualified System.Runtime.Serialization.DataContract attribute named "ChildDnsSecurityProfile" and a JsonSubtypes converter keyed on "resource_type". It works as it is, so this is about consistency, not a bug. The sibling classes ChildConstraint, ChildDhcpServerConfig, ChildDeploymentZone and the others are getting the using directive at the top of the file and the same block of blank space before their private backing field. I am putting that same shape into this file. Skipping it in this one file would leave this class as the odd one out.

The directive could collide with a short name already in use, such as IValidatableObject or a member type. That probably does not happen, but it needs a look. I am keeping the existing fully qualified attribute, so the data contract name cannot shift. To test it, the project should still build. A round trip of a ChildDnsSecurityProfile through JSON should give the same output, with the same resource_type discrimination and the same handling of the never-assigned DnsSecurityProfile versus an explicit null.